The QR code screen's source still imports namespaces it does not use: the curve library, the curve type alias and the props namespace. It also calls the screen effect through a redundant `this.` qualifier. The file should compile cleanly with only the imports it needs, in step with the wider tidy-up of these references across the game code.

In QRCodeScreen the constructor sets ScoreFilter and then calls ScreenEffect.Dissolve. It goes through `this.` even though nothing shadows that member. The file also imports Curves, aliases Curve to Curves.Curve, and imports ShooterGame.Props, but probably uses none of them. Other files in the same sweep drop the Curves and ShooterGame.Props imports too, and at least one switches to Particle3D. So the curve and props types are probably being retired or moved, and leftover usings here would stop the build once those namespaces go. I will remove the three lines and simplify the Dissolve call. The arguments stay the same, so the dissolve behaves exactly as before.

It is worth checking that nothing else in this file names Curve or any Props type before dropping the alias. There is no behaviour to test. A clean build is the check, and the screen's fade-in should look unchanged.